When logging in, the client's log shows the raw command lines sent to the server, including the password and the base64 credentials sent during `AUTHENTICATE PLAIN`. Only the masked first line should appear in the log, so credentials never end up in log files.

Before the exchange, the login path already writes its own masked entry through `LogLine`. `LOGIN` is rewritten with asterisks, and other first lines such as `AUTHENTICATE PLAIN` are logged as they are. It then builds the tagged command and loops through `RunAsync`, sending the next line from `lines` (or "*") while the server answers with a continuation. Those calls appear to log what they send through `logger`, which would be how the real password and the base64 continuation reach the log. I could add a masking flag to `FetchOptions` or filter inside `RunAsync`. That touches every command path, though, and only login carries credentials. So I'll keep `logger` in a local, set the field to null for the duration of the loop, and restore it in a `finally`, so a failed or thrown login still gets logging back.

One side effect is that server replies during this exchange probably go unlogged too. That seems acceptable, but I still need to check that `RunAsync` uses `logger` only for logging and copes with it being null. The existing `if (logger != null)` after `isLoggedIn` runs after the restore, so it behaves as before. A test should subscribe to `LogNewEntry`, log in, and assert that the log contains "AUTHENTICATE PLAIN". It should also assert that no entry contains the password or the base64 of "\0" + account + "\0" + password.